Tidy up the COM-facing wrapper methods in the KNmPrisrBD client without changing behaviour. Several methods copy a parameter into a throwaway local just to cast it to object[] before passing it to the service. One parameter check also tests for DBNull when that case cannot occur, and a stray return with odd indentation sits inside a try block. A comment about DBNull handling is awkwardly wrapped. This noise makes the wrappers harder to read and review. The goal is simpler, equivalent code: the same calls, the same results, the same exception handling.

Right now the parameter normalisation turns a DBNull Params into "". It then checks `Params is object[] && !(Params is System.DBNull)`. A value that is an object[] can never also be a DBNull, so the second half is always true and adds nothing. I can drop it and keep just `Params is object[]`. The comment above it breaks the array literal `{ "" }` across lines. I'll rewrap it so the literal stays whole, which is cosmetic only.

In the AS_Execute wrapper there is a `return;` indented deeper than its surroundings, right after `com.AS_Execute(...)` inside the try. If nothing follows the try/catch in that method, the return is redundant and removing it keeps behaviour the same. I still need to check the rest of that method: if code after the catch would run on success, removing the return would change control flow. I expect the method ends after the catch, so the return only looks like leftover noise.

ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each copy their object input into a local like arrParams, arrPrograma or arrDataIn only to cast it. I'll inline the cast into the call. In ProgramLogin, `g_data_in = p_data_in;` still happens before the cast, so InicializaServer can replay the login even if the cast throws. Inlining doesn't move that assignment. For GenerarRMT, returning the call result directly replaces the `res` local. The `arrDataOut` locals stay because `out` needs a typed variable before it is assigned to the object out-parameter. I'll also fix the `object[]arrDataOut` spacing.

Edge cases are the same as before. A non-array argument still throws InvalidCastException at the same point inside the try, and because only FaultException is caught, it still propagates out the same way. Nothing outside the file should need changes, since no signatures move. A test should pin down a few things. DBNull Params should still end up as the array { "" }. An object[] Params should pass through unchanged. ProgramLogin should still store g_data_in before the call. A non-array input to any wrapper should still raise an InvalidCastException rather than a FaultException-derived result.